The interface that analysis passes use to walk an instruction list is described as an "effect" applied with a "fill style". It names graphics concepts, though what actually flows through it is bytecode instructions. That misleads anyone writing or reading a walker. It should describe per-instruction state that is fed one instruction at a time and cloned at each branch.

Today IEffect imports a namespace with an unclear name and exposes Clone() plus ApplyEffect(int i, FillStyle color). Its doc comment talks about an index and a fill. Elsewhere in the codebase, FillStyleRecord is becoming a Bytecode.Instruction for the PreviousFrame action, and the deserializer now builds instructions from EffectKind values. So the "fill" passed here is really an instruction, and the thing receiving it is state built up during a walk and copied at each branch. I want to rename the interface and its members to match that: a machine state, an Execute method taking an Instruction, and a Clone that returns the same interface type. I'll switch the using to Bytecode.

Renaming only the comments would leave the misleading names at every call site, so the type itself has to change. That breaks every implementer and caller of IEffect, ApplyEffect, and FillStyle in this signature. I still need to find and update those. The parameter is still called color, which I should probably fix as well. This is a pure rename, so no behaviour should change. The existing walk tests should pass unchanged once they compile.